The test helpers each build their own ODBC connection string to the add-in's SQLite database and open it by hand. When the driver or path changes, every copy has to be edited. I want one shared way to open the database, the same way the add-in opens it. I also want the itemid count query to stop splicing the guid into its SQL text.

Right now ItemIdRows, and also Tables in another test file, each build the same connection string inline. It names the SQLite ODBC UTF-8 driver and points at galvotro.db under Session.DbDirectory, and each helper then calls Open itself. That duplication is why both files import System.IO, only for Path.Combine. I'll add a static OpenDatabase on Session that builds the connection, opens it and returns it. Callers keep their using blocks, so disposal stays with them and the Open calls go away. The System.IO imports then go too, and Session needs System.Data.Odbc.

While I'm editing ItemIdRows, the query concatenates guid into a quoted literal, so a value containing a quote would break the statement. I'll switch it to a positional ? parameter added with AddWithValue. The ODBC provider binds by position, so the name passed does not matter. A test should still get the same itemid counts for known guids.